Loading a map whose tiles produce no diagonal or no corner edge pieces fails while its render data is built. Those buffers are created even when there is nothing to put in them, so plain maps with only straight edges cannot be loaded. Also, where a tile's bottom-left corner needs a diagonal edge piece, that piece is drawn rotated the wrong way, so the diagonal border looks broken on those tiles. Maps without diagonals or corners should load and draw normally, and bottom-left diagonals should face the same way as the other pieces at that corner.

When the map geometry is built, each tile corner's edge type is checked with HasFlag, and a rotated quad is added to the edge, diagonal or corner vertex and index lists. After that, the render data is loaded into renderData, a Renderer.MapRenderData. Edge, diagonal, corner and walkable buffers are always created, and the comment says so outright. Each is a VertexBuffer or a 32-bit IndexBuffer sized to its list's Count, then filled with SetData. If a map has no diagonal or corner edges at all, those lists are empty, so the code asks the device for a buffer with zero elements. That is probably what fails, since graphics buffers generally reject a zero element count.

For the buffers, I want diagonals and corners handled the way unwalkable and path geometry already is. I'll wrap each pair of vertex and index buffers in a check that the vertex list is non-empty, and leave the fields null otherwise. I'll also rewrite the comment so it states which buffers are unconditional (edge and walkable) and which are optional. I could instead keep creating the buffers and pad them with a dummy element when empty. But that puts fake geometry in the data, and the draw code would need to know to skip it. A null field says "nothing to draw" without any special marker. Edge and walkable stay unconditional, as they are now. I'm not changing that here, though an all-empty map would probably hit the same problem for those two.

Because the diagonal and corner fields can now be null, whatever draws MapRenderData has to check them before it binds them or issues draw calls. That code still needs a look. It probably already guards the unwalkable and path buffers, and the new checks should follow that same pattern. Any disposal code for these fields also needs to skip null values.

The orientation bug is separate but sits in the same loop. At the bottom-left corner, the vertical piece is added at tilePos + offBL with a rotation of -90. The diagonal at that same corner is added with 90, so it ends up pointing the opposite way. I'll change the diagonal's rotation to -90 so it matches the vertical piece at that corner. The other corners' diagonal rotations are not part of this and stay as they are.

For tests, I'd load a small map that has only straight edges. It should build without throwing, and DiagonalVertices, DiagonalIndices, CornerVertices and CornerIndices should all be null, while the edge and walkable buffers still exist. A second map should have a tile whose bottom-left type includes EdgeTypes.Diagonal. For that one, the diagonal buffers should be created with counts matching their lists, and the vertex positions for that quad should match a -90 rotation about tilePos + offBL. A third case should have corners but no diagonals, to check that the two conditions are independent.